The feedback/e-mail screen builds its intent by calling ToString() on values that are already strings, the same redundant conversions found elsewhere in the app. Clean this up so the subject and message reach the mail app unchanged, with less noise.

Right now the send handler puts edtSubject.Text.ToString() and edtMessage.Text.ToString() into the intent as ExtraSubject and ExtraText. In Xamarin.Android, EditText.Text is a string property, so ToString() only returns the same string. The extra call is clutter. If Text were ever null, it would also throw where a plain pass-through would not. Probably Text is not null for a live EditText, but that is one more reason to drop the call. I pass the properties straight to PutExtra. Because their static type is still string, the same string overload is chosen and the extras keep their values.

I leave the rest of the intent alone: the recipient array, the NewTask flag, and the two SetType calls, where "message/rfc822" wins. The same kind of cleanup is happening in other activities, for example dropping ToString() on text-view assignments and an unneeded cast on the InterstitialAd constructor, so this file should match them. A test should check that the intent's subject and text extras equal exactly what the user typed, including an empty field.